The update-check test can only cover half the path. The stub update server answers plain http, but the https update host gets an empty reply because the server has no certificate. The test therefore asserts that the https read comes back empty. We want the https host to serve the real version too, so the check is proven to read it and settle on 1.0.0. We also want proof that NoUpdates really stops any fetch at start-up, not just that the result looks right.

Today the test starts the stub UpdateServer under mono with two arguments: the proxy port and the www folder. It opens a session with NoUpdates=true and calls UpdateCheck. It asserts that the mirror returns '1.0.0' and that the https host returns an empty string, and the comment blames the missing certificate. That assertion encodes a gap instead of behaviour. The fix is to give the stub a certificate. The CI script, .ci/run, probably generates an update.pfx in the run's HOME and trusts it there. The test then locates that file through SpecialFolder.UserProfile and passes it as a third argument. The server side must accept that argument and serve TLS with it. That work, and the CI script, still need a look. A cert checked into the repo would not be trusted by the runtime unless something installs it, so generating and trusting it per run seems cleaner.

With https working, I assert that the https read gives '1.0.0' and that the chosen version is reported as Version = '1.0.0'. To pin that NoUpdates blocks start-up fetches, I redirect the server's stdout. After the process is killed I count the " GET " occurrences. That depends on the stub logging one line per request containing " GET ", which needs checking. Exactly four reads are expected, all from the maintenance entry's check. The count is read after Kill, once the Finally block has run, so the output is complete. Any extra read would reveal a start-up fetch.